When someone signs in to the cloud from the desktop station and asks for the cloud backup to be restored, a missing or unreachable backup makes the whole login fail. The page gets an error saying the restore was impossible, and the station is never marked as onboarded, even though the link to the cloud account is in place. The wanted outcome is that an account with no backup still logs in and the station finishes onboarding with nothing restored. When a backup does exist, its data, including sales, should still be imported.

Today the cloud-login action in InfoController handles Restore = true by fetching the mirror snapshot. If a snapshot comes back, it runs MirrorImportService.ImportAsync. If none comes back, it returns a 503 with the "Restauration impossible" message. That early return skips the line below it that sets LicenseCache.IsOnboarded = true, so a station whose cloud account simply has no backup stays linked but never leaves onboarding. An account that has never staged and committed a mirror is a normal case, not a failure, so treating it as a hard error is wrong.

The fix is to drop the else branch. The import still runs when a snapshot exists, and otherwise control falls through to the onboarding flag and the success response. I'm not adding a separate "nothing to restore" status for the page. The existing comment already says the station stays linked either way, so success plus an onboarded station is the consistent outcome. A real import failure would still throw from ImportAsync. I haven't checked what happens if fetching the snapshot throws rather than returning nothing, so that still needs a look.

The existing theory in DesktopApiTests asserts the old behaviour: success only when backed up, and an operator row only when backed up. I'm renaming it and making it assert that login succeeds in both cases. Before logging in I'll set LicenseCache.IsOnboarded to false after SignedInAsync, so the test proves the login itself sets the flag rather than inheriting it from setup.

To make the restore check more meaningful, the staged backup will carry a device plus a sale (LocalId "s1", Amount 4200, status Success) tied to that device's MediaDrmId, instead of just an operator. The test then asserts that a SaleRecord with that device and amount exists exactly when a backup was staged. Each phone gets its own device id, so the two cases can't see each other's data.